In the pause menu, the restart button quits the whole application instead of restarting the level. Players expect it to reload the current level fresh, running at normal speed and with no pause panel left on screen. Separately, tapping the monster directly does nothing; only the on-screen button nudges it, but both should work. The tests should cover both behaviours.

Right now the restart branch in PauseMenu1 calls Application.Quit, and the test enshrines that by asserting Application.quitting. I want restart to load the level that is currently loaded, so it has to reload by Application.loadedLevelName and not a hard-coded scene. That means the test host must keep loadedLevelName in step whenever Host.Load sets the scene. Otherwise the reload has nothing sensible to read. The test should now open pause first, then click restart. It should check that we are not quitting, that the scene is "path" again, that Time.timeScale is 1, and that the "pause panel" object is gone. Those last two matter because pausing probably changes timeScale and spawns the panel, and a reload has to clear both.

For the monster, Button checks transform.name == "monster". So a tap only moves the monster when the script sits on the monster object itself. I will compare against hit.collider.name instead, so the decision follows what was actually tapped. The test first clicks "resume 1" and checks x is still 600, which pins down that taps elsewhere do nothing. Then it clicks "monster" and expects the same deltaTime-based nudge from 720.